The device checker reports check states under its own names, such as SN_MATCH or DTP_NOT_FOUND, which the device-search check-task state enum does not recognise. Those names should resolve to the matching existing states, so checker output is read consistently without changing the states themselves.

The enum today has exactly five states: Unknow, DeviceOk, NoDeviceFound, DeviceNotEquals and DeviceFoundWithNewSettings. Any name the checker writes outside that set has no counterpart. I want each checker name to map onto an existing state. Several can share one target: two names each for NoDeviceFound and DeviceNotEquals, and one each for the other three states. I considered a separate translation table, but the sibling enums in this change take the same approach. They add alias members that equal the existing ones, so Enum.Parse and Enum.IsDefined accept the new names with no new lookup code.

The main edge case is that once values have several names, ToString and Enum.GetName may return any one of them. Anything that serializes these states, or compares their text, still needs a look. Enum.GetValues will also return duplicate values, so code that builds lists from it needs checking. Tests should parse every alias to its intended state and confirm that the set of distinct values stays at five.